The preview smoothing check, and similar spots elsewhere, carry casts that do nothing, such as casting a float difference back to float. They make simple conditions harder to read. Clean them up without changing when the preview applies smoothing.

In both branches, the one looping over m_DetailLoss1 and the one looping over m_DetailLoss2, smoothing runs only when the preview is near 1:1. The test is Math.Abs((float)(this.m_ProcessingForm.Scale() - 1f)) < 0.1f. If Scale() returns float, then Scale() - 1f is already float and the cast is a no-op. Dropping it leaves the same Math.Abs overload and the same strict comparison against 0.1f. I still need to confirm that return type. If Scale() returned double, removing the cast would switch to the double overload and compare against a widened 0.1f, which could shift the boundary very slightly.

I am keeping this as a pure removal rather than pulling the near-1:1 test into a shared helper. The comment above the first check explains the threshold, and a helper would go beyond a cast cleanup. The same kind of tidying is happening in the other forms: int casts on Width, redundant (float)1.0f, and casts on the mouse coordinates. Those are only no-ops if the underlying types already match, so each one deserves the same type check. A test should pin down that smoothing is applied at scale 1 and skipped well outside the ±0.1 band, so both branches behave as before.